When the mapping step fills in the target record, the order marker for goods or services (ZnacznikZamowieniaTowaruLubUslugi) gets the value of the goods/services marker instead of the order marker. Exported eArchive data therefore carries a wrong or missing order marker. It should come from the matching source field.

In this mapping method each optional source field is copied to the target only when it is not null. For ZnacznikZamowieniaTowaruLubUslugi, the null check looks at the right source property, but the value comes from source.ZnacznikTowaruLubUslugi, which is a different field. The result is a copy-paste mismatch. When only the order marker is set, the target probably ends up with null or the goods/services marker's value. When both are set, the order marker is silently replaced.

The fix is to read the value from the same property the null check tests, which matches the pattern of every neighbouring line. I'll leave the guard as it is, so a null order marker still leaves the target field unchanged. I should also check whether ZnacznikTowaruLubUslugi is mapped correctly somewhere else in this class. A test should set the two markers to different values and check that the target's order marker equals the source order marker.